Placing an object facing UP currently flips its layout top to bottom instead of turning it half round. Asymmetric footprints therefore land in the wrong cells, and the result disagrees with how a half turn should look. UP should rotate the layout 180 degrees. This also fixes the slot orientations that CharacterSlotEntry derives from it.

Right now the layout writer keeps x unchanged for UP and only maps y to height - 1 - y. That is a vertical mirror, not a half turn. It only looks right for layouts that are symmetric left to right. LEFT and RIGHT are quarter turns, so UP is the odd one out. The fix is to map x to width - 1 - x as well. Width and height stay as they are for UP, and cell values are copied as they are. The doc comment should then say that UP turns the layout half round.

Slot orientation follows the same logic. Under a half turn, a LEFT default has to become RIGHT and a RIGHT default has to become LEFT. Before, they stayed unchanged under UP, so that mapping needs the same correction. The placement test case for UP with a 3x2 layout should pin the new occupied cells and the new slot position. The DOWN, LEFT and RIGHT cases should stay as they are, to show nothing else moved.